The channel-spacing constraint for conventional configuration fails when a codeplug has no SecureWide set, or has the set with no first record. SecureWide is declared optional, but the 5/25 kHz spacing check reads record 0 directly and crashes. The 12.5/25 kHz check already treats a missing first record like hardware secure operation, but it still fails when the whole set is absent. Both spacing checks should work when SecureWide data is missing and should treat that case like hardware secure operation, so that validating these codeplugs no longer throws.

At the top of this constraint I fetch `securityWide` with `GetRecSetOfTopLevel(RadioConst.SecureWide)`. I then pull `SecWideGeneralSecureOperation_A9067` out of `securityWide[0]` with no guard. The comment above that line says a SecureWide record is expected to exist even though the set is declared optional. That expectation is exactly what fails. If the lookup returns no set, indexing it throws. If the set has no first record, `GetField` is called on null. And when the field is missing or has the wrong type, the `as IListField` cast can still leave `wideOperation` null, so the `.Value` check in the 5/25 kHz branch throws too.

The later 12.5/25 kHz branch already copes with part of this. It checks `securityWide[0] == null` and treats that like hardware secure operation. But it indexes `securityWide` before that check, so a missing set still crashes it. The two places disagree, and the fix is to make both follow the rule the later branch already sets: no SecureWide data means hardware secure operation.

For the 5/25 kHz branch I guard where `wideOperation` is assigned and leave it null when the set or its record 0 is missing. In the condition, `wideOperation == null` goes first, short-circuited with the hardware comparison. That way the null case marks 5 kHz as invalid, just as hardware does. The software-operation clause is only reached when `wideOperation` is non-null, so it stays safe. I considered exiting early, or defaulting to software operation. But the existing comment in the 12.5/25 kHz branch already says a null record behaves like hardware, and a default that allows more than hardware would let combinations through that hardware rejects. The lookup is cheap and local, so I just fold the null test into each branch rather than adding a helper.

For the 12.5/25 kHz branch I add `securityWide == null` ahead of the existing record check, with the same meaning. One gap remains. If record 0 exists but lacks the A9067 field, the cast in that branch still yields null and `.Value` throws. The same gap doesn't reach the 5/25 kHz branch, because that field-missing case already lands in `wideOperation == null`. Whether a record can lack that field probably depends on the codeplug schema, and that still needs a look. I'm keeping this change to the two documented cases.

Tests should cover both spacing values in three cases: no SecureWide set, a set with no record 0, and a normal record holding hardware or software. The missing cases must match the hardware outcome: 5 kHz is flagged invalid for 5/25 kHz, and the clear-strapping check runs for 12.5/25 kHz. With software operation plus non-ASTRO receive voice, 5 kHz should not be marked invalid by this condition.